In LocalSyncEngine, the loops that attach parent SyncIds to a sync package use short, misleading names for the values they pull out of the lookup maps. The variables are called instId, protoId and roomId, but they hold the parent's SyncId, not its local integer key. That is exactly the distinction the surrounding comment warns about. A reader can easily mistake them for local ids, or copy the wrong one into a foreign-key field. The names should say plainly that each one is a SyncId, and the behaviour of the package mapping must stay exactly as it is.

Today the package-preparation code walks protocols, rooms, loop impedances (Zs), RCD measurements, groundings (Ra) and insulation measurements. For each one it looks up the parent's local key in instrumentMap, protocolMap or roomMap and writes the result into InstrumentSyncId, ProtocolSyncId or RoomSyncId. The out variables that receive those results are named instId, protoId and roomId. The comment just above explains that local integer keys mean nothing on the peer. So a variable named roomId that sits next to z.RoomId, but holds the room's SyncId, reads as the local key. That is the whole problem. The code works, but the names invite a wrong edit later, such as assigning roomId into RoomId or comparing it with a local key.

I'll rename the out variables to instrumentSyncId, protocolSyncId and roomSyncId. Each name then matches the property it is assigned to, so a line like room.ProtocolSyncId = protocolSyncId reads as obviously right. I'm choosing names built around the target property rather than a parent-type prefix like protoKey. The lookups always produce a value for a ...SyncId field, and repeating that suffix is the clearest signal. I'm also keeping the names the same in every loop instead of making them unique per loop. Each out variable is scoped to its own foreach body, so reusing protocolSyncId and roomSyncId across the loops does not clash. The consistency makes the loops easy to compare.

Behaviour must not move at all. The conditions stay as they are: a HasValue check on the nullable InstrumentId and RoomId, followed by TryGetValue. The comment's promise also still holds: a parent missing from the map leaves the SyncId field as it was. Within one loop, the Zs, RCD and insulation bodies declare two out variables, protocolSyncId and roomSyncId. Those two names are distinct, so there is no shadowing or conflict there either. The groundings loop only maps the protocol, and that stays true.

Nothing outside this block should need changes, because these are local variables. I'll leave the Polish section comments as they are, since rewording them is not part of this job. The same cleanup is happening in a few other places, such as char_type in ElectricalNormValidator, the misnamed algorithm variable in the PDF meter line, and __builder in Terms. I'll keep this file to renames only, so the review stays trivial.

For tests, the current mapping behaviour is what should be pinned down. A Zs, RCD or insulation row with both a known protocol and a known room should come out with both ProtocolSyncId and RoomSyncId set to the parents' SyncIds. A row with a null RoomId, or with a key missing from the map, should keep its existing RoomSyncId. A protocol with an InstrumentId should get InstrumentSyncId from instrumentMap. If such tests already exist, they should pass unchanged after the rename.